Comparing two layouts fails when a column in either snapshot has no start point. Building the change description for that column throws instead of finishing. The comparison should still describe whatever it can, such as a section change, and skip the elevation note when there is no position to read it from.

When the member differ describes how a member changed, it checks a column's elevation range by comparing Bottom(a) with Bottom(b) and Top(a) with Top(b). Unlike the plan-movement check just above, that check never confirms that a.Start and b.Start are non-null. Bottom and Top probably read the Z of the start point, so a column whose Start is null on either side probably ends in a null dereference. The whole description is lost, not only the elevation part. Columns without a placed start likely come from partially defined or imported members.

I will put the same null guard on both starts that the movement check uses, inside the column condition. That keeps the fix local and consistent with the nearby code. Making Bottom and Top return a default for missing points would hide the gap, and it could report a false "z" change against zero. Other callers of those helpers may also depend on their current behaviour, which still needs a look. After the fix, a column missing Start on one side gets no "z" part, and the section comparison still runs. Tests should cover three cases. A column with a null Start in the old snapshot, and one with a null Start in the new snapshot, should both produce a description without throwing and without a "z" entry. A column with both starts present and a shifted bottom or top should still report "z bottom..top".